Levels need doors that the player opens with a collected key. Today the only door logic is the combined door/button component, where a door opens only when a linked one-click button is stepped on. It has no notion of keys or of a door that shuts behind the player. The wanted behaviour: near a closed key door, a prompt shows. Pressing E while holding at least one key opens the door and uses exactly one key. Without a key, a different prompt shows. Both prompts hide as the player walks away. A door can also be set to start open and close once the player has climbed past it. Existing button-driven doors must keep working unchanged.

Right now this file holds `doorButton`, a single MonoBehaviour that acts as either a door or a button depending on `thisIs`. A button with `oneClickToOpen` checks an `OverlapBox` against `activeLayer`. The first time it is pressed it sets a green or red arrow destination, then sets `onButton`, which never resets. It also flips the linked door's `_door.openDoor`, and the door pushes that flag into the "aberto" animator bool in its own `Update`. Nothing here reads the player's key count or reacts to the player directly, so a key door cannot be built from it.

I could add a third enum value to `doorButton`, but that class already packs two roles into nested serializable `door` and `buttonDoor` blocks plus a `_disabled` gate. Adding key handling would mean yet another inspector block that is empty for most instances. I'd rather keep `doorButton` exactly as it is and move it, with its helper classes, into a file of its own. Its class name and fields stay the same, so existing button/door objects should keep their serialized setup; that is probably also the neatest way to satisfy Unity's file-name rule for MonoBehaviours. I'll then write a separate `doorController` here with only the fields a key door needs: `anim`, `playerLayer`, `radius` and `closeThisDoor`.

The key door keeps a private `open` flag and writes it to "aberto" every `FixedUpdate`. It detects the player with `OverlapCircle` at `radius`. If the player is there, the door is closed and `GameManager.instance.qntKey > 0`, it opens `cheatsController` prompt 0. If E is held at that moment, it sets `open`, decrements `qntKey` and closes prompts 0 and 1. If the player is near with no key, it opens prompt 1 instead. When the player is inside `radius * 2` but outside `radius` and the door is still closed, both prompts close. With `closeThisDoor`, `Start` sets `open` to true. Later, once the player is within `radius * 2` and `PlayerController.instance` sits higher than the door on y, `open` goes false. Like `doorButton`, the component disables itself in `Start` and only runs while visible.

The tricky part is the key spend. `FixedUpdate` runs many times while E is held, and I use `GetKey` because `GetKeyDown` is unreliable inside `FixedUpdate`. That means `open` must flip in the same step as the decrement, and every branch is guarded by `!open`, so a door costs one key and no more. The key press is read from `KeyCode.E` directly rather than any remapped binding. Apart from the E press, the prompts are only cleared in the ring between `radius` and `2 × radius`. If the player leaves that ring in a single physics step, or the door leaves the screen and the component is disabled, a prompt may stay up; I'll keep that in mind. The closing door uses a plain y comparison, so it shuts as soon as the player is anywhere above it within range.

This depends on `GameManager.instance.qntKey`, on `cheatsController.instance.openCheats` and `closeCheats` taking indices 0 and 1 for the have-key and no-key prompts, and on `PlayerController.instance`. Those still need a look to confirm they exist with these meanings. Scene objects meant as key doors will need the new component with an Animator that has an "aberto" bool, the player layer and a sensible radius.

A test should pin down a few behaviours:
- Holding E for several physics steps next to a closed door with two keys leaves one key and an open door.
- With zero keys, prompt 1 shows and the door stays closed.
- Stepping back into the outer ring closes both prompts.
- A `closeThisDoor` door stays open until the player is above it and within `2 × radius`, then closes.
- Existing `doorButton` doors and buttons behave exactly as before.